When a user picks a printer in Printer Setup, the reports ignore that choice. An immediate report print, from the print-at-once path or from reprinting the last run report, always goes to the Windows default printer. A non-immediate print opens the print dialog preset to the default printer, not the one chosen. Users who set up a label or receipt printer have to change the system default or pick the printer again every time. Reports should print on the printer chosen in Printer Setup, and use the default printer only until a choice has been made.

Right now PrintActiveReport builds a brand-new PrinterSettings every time it runs. Its default state points at the system default printer. For an immediate print those settings are used directly. Otherwise they seed the PrintDialog, so the dialog opens on the default printer. The reporting service has no knowledge of the Printer Setup choice, and that is the whole gap. Its doc comments also say that printing goes to the default printer.

Printer Setup lives elsewhere in the client. Rather than give this service a new dependency on that screen or its service, I'll listen for PrinterSettingsChangedMessage through Messenger.Default. This is the same decoupled messaging the app already uses for other cross-workspace messages. I register in the constructor and keep the latest settings in a _printerSettings field. PrintActiveReport will then use that field when it is set and fall back to new PrinterSettings() when it is null, so nothing changes until the user has visited Printer Setup. The same settings object is handed to the dialog, so a non-immediate print opens on the chosen printer too. I'll update the summaries of CreateAndPrintRemoteReport and PrintActiveReport to match.

Some points need care. The dialog is given the shared settings instance, so a printer picked there probably writes back into the stored object and carries over to later prints. That seems acceptable, but I should be aware of it. I also need to check where the message is sent, and whether this service lives long enough to receive it. It has to be alive before Printer Setup first publishes, or the choice is missed. A test should publish a PrinterSettingsChangedMessage and check that an immediate print uses those settings. A second test should check that the default is still used before any message arrives.